Quarantining an item strips its existing permissions and saves that change before the quarantine group is looked up. If the group is missing or can't be read, the item ends up with nobody granted access. A missing group should instead make quarantine fail early, leaving the item's access exactly as it was.

Today the quarantine routine opens the connection and fetches the item by itemNo. It then reads its current permissions for the quarantine record, removes access, and calls item.Update(). Only after that does it call GetQuarantineGroup() and grant each member Administrator through web.EnsureUser. Any failure in GetQuarantineGroup, such as the group not existing, surfaces after the original access has already been stripped and saved. The item is left orphaned. The fix is ordering: resolve the group and capture its members' logins into a list right after fetching the item, before GetItemPermissions and before anything is removed. The grant loop then iterates that list.

I capture only the logins, not principals, because EnsureUser still has to run against the item's web. The same reordering belongs in the parallel quarantine code in the other common library. A test should make GetQuarantineGroup throw and assert the item's permissions and the quarantine record are untouched. It should also check that an empty group still proceeds as before.